Two Excel-related methods each carry an identical catch block that builds an "Error: … Line: …" message from the exception and shows it in a MessageBox. Any change to how these errors are reported has to be made twice and can drift. The message should be defined once, and what users see should not change.

In each of the two methods the catch block builds a string from "Error: ", e.Message, " Line: " and e.Source, then calls MessageBox.Show with the caption "Error". The two copies match line for line. This is plain duplication, so I'll move that body into one private helper in the same class that takes the Exception and have both catch blocks call it. I'll keep the concatenation exactly as it is, including the "Line:" label that actually prints e.Source, so the dialog text stays the same. Fixing that label would be a separate, visible change.

Nothing else has to change, because the helper is private and neither method's signature moves. A test could check that both paths produce the same message format. Showing a MessageBox is awkward in tests, though, so a manual check that the dialog text is unchanged is probably enough for this refactor.